The CM-700d demo sensor reports the wrong calibration state at startup. A freshly connected demo should show white calibration as not yet done and allow zero calibration to be skipped, like the real device. Instead, the status comes out mismatched, so demo-based tests and UI flows behave incorrectly.

InitCalStatusTable in the CM700d demo SDK maps the SDK's _CMMISDK_CalStatus values to integers. Today they run in declaration order: StatusUser 0, StatusZero 1, StatusWhite 2, StatusMeasure 3. The core does not treat these as arbitrary indices, though. It reads them as STR_WhiteCalibrationExistenceEnum, where 0 means no valid calibration, 1 means zero valid but white not, 2 means zero valid but user not, and 3 means measurement is possible. So the integers have to follow that meaning. StatusZero should be 0, StatusWhite 1, StatusUser 2, and StatusMeasure stays 3. I'll add a comment so nobody "tidies" the values back into declaration order. Reordering the enum itself isn't an option, because it belongs to the SDK.

The demo connection test should check the initial state. CalibrationStatus should be WhiteCalibrationUnexecuted, IsSkipZeroCalibration() should be true, and CanMeasure should still be false before calibration. Other demo instruments that derive from DemoAbstractInstrument probably need the same check on their tables.